Users signed in through an outside provider, such as the POIB connector for the GZ site, get a session with no application user id. Every such user therefore looks like the same user to anything keyed by user id. Per-user settings are the clearest case: a value one user saves shows up for all the others. The session opened for an externally authenticated user should carry that login's id from dbo.sys_users, or 0 when the login has none. Then each user's settings and other per-user data stay apart.

Today UserSessionAuthManager takes the principal's user name ("preferred_username") and the profile it names, or the first profile when it names none. It clones that profile's connection settings and stamps on the remote address. It then creates a UserSession under a fresh client id, with Name, Authorized and ConnectionSettings filled. Nothing sets connectionSettings.UserId or the session's Id, so they keep their default. Anything that stores per-user rows by user id, like the user settings save and load, sees every provider-authenticated user as one. That is why one POIB user's saved "color" leaks to another.

The fix is to look the login up in dbo.sys_users on the profile's own database before building the session. The manager already has everything it needs except a way to reach the database. So I inject DbAccessProvider and resolve the IDbAccess for connectionSettings.DataSourceType. Then I run a scalar select of id where login matches, passing the login as a parameter. I use dbAccess.GetParameterPlaceholder for the placeholder so the text works on PostgreSQL as well as other sources, rather than hardcoding "@" or ":". The scalar comes back as an object. I take it only if it is an int and fall back to 0 otherwise. That covers a login with no row, which yields null, and keeps the session usable rather than failing the sign-in. I put the id into both connectionSettings.UserId and UserSession.Id, so database calls and session consumers agree. The query runs before the client-id claim is added, so a database failure does not leave a half-built principal.

One thing to check is that the id column really maps to an int on every provider. A bigint column would come back as a long and silently become 0. The constructor gains a parameter, so DI registration must supply DbAccessProvider, which is probably already registered. Any direct constructions, such as in tests, need updating.

The test should sign in two distinct POIB users and check that each gets its own sys_users id. One saves a setting, and the other must still read the default. The saved settings row should join back to the first user's login.